Unloading one object's content can break others that use the same texture. When the sign, the black bars or one of the menu's arrow spin boxes unloads, the texture the ContentManager handed out gets disposed. Every other user then holds a dead texture, and so does the next load. Copied animations have a similar problem: a copy shares its original's frame events and scripts, so unloading the copy empties the original's lists. Unloading should only let go of what the ContentManager owns. A copy should be independent of its original, including when both sit in the same game state.

Animation2D.UnloadContent currently disposes FramesList when it is not already disposed, then nulls it. That texture comes from the ContentManager, which caches it and returns the same instance to every later Load. So one unload kills it for the original, for any copies, and for the next LoadContent. The copy constructor also assigns OnFrameValues and ScriptList by reference. Because UnloadContent clears ScriptList and the frame trigger list, unloading a copy strips the original of its events and scripts.

The fix I prefer is to stop disposing in UnloadContent and just drop the reference, leaving disposal to ContentManager.Unload. Reference counting inside each owner is the alternative, but the ContentManager already owns the textures' lifetime, so adding counts on top would duplicate its job. The copy constructor should build new lists from the original's contents, which keeps the entries shared and the lists separate. BackgroundSprite, the SpriteBatch wrapper's UnloadContent and the menu entries' arrow spin boxes probably dispose their textures the same way and still need a look. So does the slide show's fade texture. Adding a copy to a state beside its original also needs checking. If the state keys objects by name, removing the copy must not take out the original.

I also need to check edge cases. Reloading after an unload has to bring the sign and the bars back on screen rather than drawing a disposed texture. A copy that is loaded and then unloaded must leave the original's FramesList usable.

The tests should unload the sign, the SpriteBatch and the "Horizontal" entry of "System Options". They should then assert that content.Load still returns undisposed textures for BarSign, black_horizontalStrip and Menu/Arrow. Then they reload the sign and the batch and check the pixel at (1170, 640) after two frames. For animations, the tests add looper and a copy to the active state and remove the copy. They then assert that GetAnimation2D("Looper") is still the original. Finally they load and unload the copy and check that looper's OnFrameValues and ScriptList are non-empty and its FramesList is not disposed.